The test suites each build the "open a game" request for the games API in their own way. GamesTests has a private helper, while PlayTests and QuestsTests spell the whole request body out inline. The copies have drifted. Some check the response status and some do not. One sends the creator's id as owner, one sends zero and one sends no owner at all. I want one shared way for any test player to open a standard game in turns and get its id back, with the player count, ranking and turn time adjustable. A failed creation should stop the test right there, not surface later as a missing `gameId`.

Today GamesTests has a static `Kreiraj(RawClient k, int igraca)` helper. It posts to `api/games` with `vrstaPoteza = 3`, `kombinacija = 1`, five dice, columns 0–2, `rangiranost = 1`, 60 seconds per turn and `ownerId = 0`. It then calls `EnsureSuccessStatusCode` and reads `gameId` from the JSON. PlayTests' `Protivnik` builds the same body inline, but with `ownerId = aId` and a caller-supplied turn time. QuestsTests builds it with `rangiranost = 0` and no `ownerId`. Neither of those two checks the status before reading the body. So a rejected creation there fails later and less clearly.

The natural home for this is `RawClient` itself. It already owns `Http` and the hub, and every call site has a `RawClient` in hand. The other option the code suggests is to make the GamesTests helper internal and call it across classes. That ties PlayTests and QuestsTests to GamesTests for no reason. An instance method on the client reads better at the call sites, as in `a.Kreiraj(2)`. I will make the player count required. Ranking and seconds per turn become optional parameters whose defaults are the GamesTests values, 1 and 60. Then GamesTests needs no arguments beyond the count. PlayTests passes `sekundi`, and QuestsTests passes `rangiranost: 0`. The `System.Text.Json` import moves to the client file. PlayTests and QuestsTests lose theirs once their inline parsing is gone. GamesTests may still use `JsonElement` elsewhere, so its imports need a look before I touch them.

There are two behavioural edges. First, PlayTests currently sends its own player id as `ownerId`, and the shared method always sends 0. GamesTests already relies on 0 and then expects the creator as owner (`Partija(gameId)?.Owner?.PlayerId == vlasnikId`). So the server probably takes the owner from the authenticated caller, but I should confirm that in the controller. Second, QuestsTests goes from omitting `ownerId` to sending 0. That is probably the same thing after binding, but it is worth the same check. PlayTests and QuestsTests also gain a status check they did not have. That makes failures earlier and clearer without changing a passing run.

No new test is needed. The existing suites are the check. GamesTests should still see owner assignment, join, start, watch-conflict and head-to-head behave as before. PlayTests should still get its short turn timers. QuestsTests should still get an unranked game. If any of them starts failing at creation, the owner or ranking assumption above is wrong.